The portrait controller's head-swap and sprite-setting code is hard to follow because its fields and parameters have cryptic one- or two-letter names: c, mo, mc, og, os, tempC, tempMo. Anyone reading SetSprites, SwapHead, PortraitOverride or ExectuteSwap has to work out which sprite is the closed-mouth frame, which is the open-mouth frame, and what the temporaries are for. The names should say what each thing is, so the swap flow reads clearly. Behaviour must stay exactly the same, and the public method names callers rely on must not change.

Today PortraitController keeps two private Sprite fields, tempC and tempMo. SwapHead fills them with the incoming closed and open sprites, stores the overlay name, and fires the animator's "Swap" trigger. Later, ExectuteSwap checks whether tempC is non-null and, if so, hands both temporaries and setOverlay to SetSprites. SetSprites assigns the portrait and the mouthClose and mouthOpen sprites, sets the temporaries, and then nulls them. That last step is what stops a stray ExectuteSwap from reapplying stale sprites. PortraitOverride swaps in new mouth sprites only when the original sprite passed in equals the current mouthClose.

None of this is wrong. The difficulty is that c, mo, mc, og, and os make it hard to see that the temporaries hold a pending swap, or that mo means "mouth open". I plan to rename the fields to swapClosedSprite and swapOpenSprite, since they exist only to carry a swap across the animation. Parameters become closedSprite, openSprite, and originalSprite, and the local OverlaySO becomes overlaySO.

I am deliberately leaving everything else alone. That includes the redundant assign-then-null of the temporaries inside SetSprites, the misspelled ExectuteSwap, and the "Swap" trigger string. ExectuteSwap is probably wired up as an animation event by name, so renaming it could silently break the swap. Public method names and signature shapes stay the same, so existing callers compile unchanged. Only the parameter names differ, which matters only to a caller using named arguments, and that is worth a quick search. The fields are private and not serialized, so no inspector data is lost.

I will do the same kind of descriptive renaming elsewhere: x to monstermonIndex in PopOut, and c to color in the screen-flare methods. Tests should confirm the behaviour is unchanged. ExectuteSwap after SwapHead should apply the new sprites and overlay. A second ExectuteSwap should do nothing, because the swap fields are cleared. PortraitOverride should still ignore mismatched originals.